Two display problems need regression coverage. The rolling number label can show wrong digits for very large values such as 9,876,543,210. The confetti effect over the notice popup must draw just above the OK button, not behind it.

The rolling counter computes each frame's value as startnum plus the long interval times a float step. That product is done in float, so an interval in the billions only keeps about seven significant digits. Digits come out wrong, and the value it settles on may not be exact. Casting step to double before multiplying fixes this, because a double holds longs of this size exactly. Widening step everywhere would touch more code for no gain. The test sets l.value to 9876543210, waits past the animation and expects the label to read "9,876,543,210". It sits after the existing 3,000 check, so it also covers a second count that starts from a non-zero value.

For the confetti, the existing test only checks its position and that it is active. I want it to also pin the render order: the effect's single Renderer material should have the OK button's drawCall renderQueue plus one. The scene fixture's confetti prefab has only a ParticleSystem, so it needs a Renderer with a material for that query to work. I still need to check whether EffectManager already sets that queue or needs changing too.